The state filter on the main form misbehaves. "-All States" can appear more than once in the list. The form starts on whichever state sorts first, yet shows every airport. Choosing "-All States" itself lists nothing. It should start on "-All States", list each state once, and filter correctly.

While filling cmbStates, the code checks `Items.Contains(a.STATE)`, but an airport whose state is "none" is added under the text "-All States". So the check never matches for those airports, and each one probably adds another "-All States" entry. The filter also treats `SelectedIndex == 0` as "show everything". The combobox is sorted, and the sort passes over the leading hyphen, so index 0 need not be "-All States" and is probably a real state such as Alabama. Setting `SelectedIndex = 0` at startup therefore labels the view with one state while listing all airports. Picking "-All States" then compares it against a.STATE and finds no matches.

I will check for duplicates using the text that is actually added. I will match the all-states entry by its text rather than by its position. Forcing the sort order would also fix the position, but matching by text is simpler and holds whatever the sort does. Startup should then select "-All States" by item.

A test should pin down four things. The form starts on "-All States" with every airport listed. There is exactly one item per distinct STATE. Choosing Alabama lists only Alabama airports, and the right number of them. Going back to "-All States" restores the full list.